The test project can only drive a job through ProgressDialog from inside one test class, which keeps its own private helper for this. New firmware tests also need to run jobs the way the programs do: record and template transfers, file conversions, and firmware package downloads. Some of those jobs are expected to fail. Today each test class would have to copy the helper, and it only accepts an OK result. The helper should be shared by all tests and able to check for a result other than OK. An error box must still close instead of hanging the run.

Right now this test class has a private static Run that builds a ProgressDialog for a P3eCommHandler, sets ProgressObject and Filename, and calls ShowDialog with the given ProgressTypes. It asserts that the result is DialogResult.OK and puts pd.Message in the assertion text. The call sits inside Ui.WhenShown<Form>, which closes any form that is not the ProgressDialog itself. That way an error box raised by a failing job ends the dialog rather than blocking the test forever. The tests here use Run for record upload and download, template upload and download, and conversion to and from XLS.

What I need is the same helper in the firmware tests. I want to run FIRMWARE_PACKAGE_DOWNLOAD with a FirmwarePackageLoader as the progress object, and also check cases where the package is bad. Copying the private method into a second class would let the two drift apart. The Ui helper class already holds WhenShown and the message-pumping helpers, so Run belongs there as a public static. Inside Ui it can call WhenShown directly. Ui then needs using directives for Xunit (for Assert), General_V_Scan_Controls and VScanComm.

The assertion fixed to OK is the second limit. The firmware loader's ZIP reading is being wrapped so that a ZipException sets m_DlErrorOccurred and fires a firmware update event whose message names the package file. A test of that path expects the dialog to end with something other than OK. So the shared Run gains an optional expected parameter that defaults to DialogResult.OK, and it asserts ShowDialog's result against that value. Every existing call here keeps its meaning because of the default. I considered returning the DialogResult and letting callers assert it. But the pd.Message diagnostic is useful when the assertion is done in one place, and callers here chain .Table off the returned dialog.

In this class the change itself is mechanical. I delete the private Run and change each call site to Ui.Run with the same arguments: handler or null, the type, the object, and the xls path where one is given. There are several kinds of calls. RECORD_UPLOAD only checks the record count afterwards. RECORD_DOWNLOAD calls with false or true compare Dump output or row counts. TEMPLATE_DOWNLOAD with a null object reads back .Table.Template. The XLS conversions pass a null handler and a filename.

There is one edge case to keep. The WhenShown filter must still skip the ProgressDialog itself and close only other forms. Otherwise the dialog under test would be closed early and return Cancel. Moving the code must not change that predicate. Also, when a non-OK result is expected, the error box still appears and is closed by the same watcher. That is exactly what lets the expected failure finish.

For tests, the existing round trips in this class should pass unchanged through Ui.Run, which shows the move kept the behaviour. The new firmware test should pin down that a package download through Ui.Run leaves the device reporting the new PackageVersion and the expected counts of loaded records per target. A further case should pass a different expected result for a broken package, so that the non-OK path is actually exercised and does not hang.